When a video finishes and there is no fin.mp4 outro in its folder, pressing play again replays it, but the position slider stays frozen. The slider should keep tracking playback on every replay, with or without an outro.

When the media ends, the handler stops _timerVideo, resets the slider and always unsubscribes _timerVideo_Tick. The old comment assumes SetVideoSource will add the handler back. That holds only when the outro runs. Without fin.mp4, the main video stays loaded with its ended and opened handlers still attached, so replay probably never passes through SetVideoSource. The timer can restart, but no tick handler is attached, so the slider never moves. I still need to confirm this in the play handler.

The handler's subscriptions should match what the reload path restores. So I will remove the tick handler only inside the fin.mp4 branch, next to the MediaEnded and MediaOpened removals. There the main video is replaced, and SetVideoSource should add all three back when play is pressed after the outro. I should check that play really reloads through SetVideoSource in that case. I could instead re-add the handler in the play handler, but that risks a double subscription after the outro, with each tick handled twice. A test should play to the end without an outro, press play and check that the slider advances. It should also run with an outro and check that the tick handler fires exactly once per tick after the main video reloads.